The settings class that hands out paths and app facts is missing several entries that other parts of the app now need. These include the folders for the MySQL 5.6 and 5.7 data, database backups, the web app feed, and per-user assets, remote, cloud pack, editor layouts, scratch pad and snapshots. Also missing are the nginx template path, the bin folder of a given MySQL version, the desktop folder, a check for 64-bit binaries, the PHP versions download location, and a formatted app version. Callers need a single place to get these so every feature resolves the same locations.

Right now this settings class is a set of small static functions. Most of them build a path by adding a subfolder name with a trailing backslash, or a file name, to a parent folder: GetAllUsersBinFolder, GetTemplateApacheConfPath, GetCurrentUserTemplatesFolder and the rest. GetAppVersion returns the constant 1, which is not usable as a version string. Code elsewhere now needs more locations, such as per-MySQL-version data folders, a backup folder, a web app feed folder, and several per-user folders for assets, remote profiles, cloud pack, layouts, the scratch pad and snapshots. The class does not offer these yet. Without them every caller would put the strings together itself, and the folder names would drift apart.

I'll keep to the existing pattern so the new entries look like the ones around them. Folder getters build on GetAllUsersDBFolder, GetAllUsersMampWebAppFolder and GetCurrentUserMAMPFolder and always end in a backslash. The nginx template path sits next to the Apache one and is built from GetCurrentUserTemplatesFolder. For the desktop I use the DesktopDirectory special folder and pass it through FileManager.FixPathIfNotFinishedWithSlash, so it follows the same trailing-separator rule as everything else. GetBaseMAMPPROFolder just forwards to GetBaseMampPath. That keeps one source for the install base while giving callers the name they expect.

I build the MySQL bin folder from a parameter rather than writing one function per version. The version set (Constants.APP_MYSQL, APP_MYSQL56, …) already lives in constants, and a parameter avoids copying the same code for each version. The layout is base, then bin, then the app name, then bin again. I should check that against the real install tree before relying on it. The 5.6 and 5.7 data folders, by contrast, get their own named getters. They are fixed names that callers ask for directly.

A few of the new entries do more than join strings. CurrentUserSqlLiteSettingsDBCheckAndCreate only makes sure the folder exists, through FileManager.CheckAndCreateDirectory. Creating the database file itself stays with the Model on first use. IsThis64BitBinariesDistro inspects the Apache executable under the base path with SytemInformation.CheckIfExeIs64bit. I treat the bundle as 64-bit if Apache is. If the Apache binary is missing, what happens depends on how that helper copes with a missing file, so I need to look at that before callers depend on the result. GetRepositoryForMAMPPROPHPVersions formats Constants.mamprepository_server with a randomized server name and adds a path made from the major file version of the assembly passed in. Taking the assembly as a parameter lets callers choose which binary's version counts.

GetAppVersionFormated uses the entry assembly and falls back to the executing assembly when there is no entry assembly. That can happen under test hosts or some hosting setups. I leave GetAppVersion alone, because something probably relies on its current value. The file needs System.Reflection in scope, and it will likely also need MAMPCore.Helpers or the namespace for NetworkHelper, if those aren't already imported. I still need to confirm that FileManager.GetMAMPFileVersion, GetMAMPPROMajorFileVersion and NetworkHelper.RandomizeMAMPRepositoryServerName exist with these signatures. Other files probably gain them alongside this work.

Tests should pin down that each folder getter ends in a backslash and is rooted at the expected parent. They should check that GetPathMySQLBinFolder puts the given app name between the two bin segments, and that GetTemplateNginxConfPath ends in nginx.conf. The desktop getter needs a trailing separator. The repository URL should end with the major version followed by a slash. The formatted version should be non-empty even when there is no entry assembly. Calling the directory-creating function twice should succeed without error.